Several protected wrapper methods in the graphics system have empty bodies. The calls compile and return, but nothing reaches the native side. These are setting the render target together with its clear color and clear buffers, and setting a render pass state's viewport, clear color, scissor rectangle and transform matrix. As a result, render passes keep whatever viewport, scissor, clear color and transforms they already had, and a new render target is never bound. Each of these setters should forward its arguments to the engine's native graphics layer, so that render pass configuration done from managed code actually takes effect.

Right now SetRenderTarget_private, SetRenderPassStateViewport_private, SetRenderPassStateClearColor_private, SetRenderPassStateScissor_private and SetRenderPassStateTransform_private are marked NoInlining and have empty bodies. They ignore their arguments. The neighbouring getters are DllImport entry points into "__Internal" with Cdecl, such as GraphicsSystem_GetRenderPassStateClearColor_private, and SetRenderPassStateColorMask_private is declared the same way. So the native side exposes a matching GraphicsSystem_* function for each setter, and the managed bodies simply never call them.

The value arguments are Color, AxisBox2 and Matrix4 structs. I pass them the way the other bodies being filled alongside already do, such as PS3Kernel_SetValueColor_private, MeshComponent_SetBoundingBox_private and NativeGraphics_beginFill. I take the address of the by-value parameter inside an unsafe block and cast it to IntPtr. That avoids a heap allocation and any per-struct marshalling layout, and the parameter lives on the stack for the whole synchronous call, so no pinning is needed. Enums such as ThreadMode, ClearBufferBit and TransformState, and the IntPtr state and target handles, go through directly. SetRenderTarget_private is an instance method and passes self first, while the render pass state setters are static and take the state pointer. The native callee must not keep the pointer after it returns; I should still check that, especially when SetRenderTarget_private runs with a deferred ThreadMode.

The project must allow unsafe code. The extern declarations for the setters I call need to exist with IntPtr parameters where the struct is passed by pointer, and I still need to confirm their signatures match. A test should set a viewport, scissor, clear color and transform on a render pass state and read each one back through the getters. It should also check that a non-identity matrix and a color with distinct channels come back unchanged, which guards against layout or ordering mismatches.